The host's "wait" script command and the test base class each carry their own copy of the logic that advances the engine in 1/60-second frames for a given number of seconds. The two copies can drift apart. Both should share one implementation so scripted waits and test waits advance time identically.

In ExampleHost, the "wait" case parses its argument as an invariant-culture float. It then loops Math.Round(seconds * 60) times, calling Engine.Frame(1f / 60f) on each pass. SceneTest.Wait has the same loop written out separately. If one copy changes, for example how the count is rounded or what the frame step is, scripts and tests will stop agreeing on how much simulated time has passed. I want a single public static Wait(float seconds) on ExampleHost that both use. The host is the natural owner because tests already depend on it. Moving it the other way would make the host depend on test code.

The behaviour carries over exactly. Zero or negative seconds round to zero or below, so no frames run. Fractional frame counts still round with Math.Round. SceneTest.Wait becomes a one-line forward to ExampleHost.Wait. It keeps its name so existing tests need no edits. A test should check that Wait(1) advances exactly 60 frames and that the script command and the helper produce the same number of frames for the same input.